The Game scene as built is missing pieces the game code expects. The totem detail view's "no" button does nothing when tapped. UI has no loading popup to show while a request waits for the server. The developer tools are absent: the debug panel and its open button, the quest and unlock viewers, and the per-cat timers. The screen capturer is created in the first scene instead of the Game scene, where photo mode shares through the capturer. These should all be present and wired, with the debug panel saved closed and the loading popup saved hidden, so normal play is unaffected.

Right now the scene builders put the screen capturer, as `R("ScreenCapturer", typeof(ScreenCapturer))`, in the root list next to InAppPurchaser, CheatDetectProcessor and TapjoyUnityInit. The Game scene's roots end at the Main Camera and the EventSystem, with nothing for debugging. Under the UI node, `mapButton` is the last child, so nothing is assigned to `UI.loadingPopup`. In the goods binding, the `TotemDetailView` only gets its `yesButton` hooked to `OnYesButton`. Its `noButton` exists, but tapping it calls nothing, so a player who opens the totem detail cannot dismiss it that way.

The totem fix follows the pattern of the detail view just above it. I bind `noButton` to `totem.OnNoButton` with the same `On` helper. For the loading popup, I add a `loadingPopup` child carrying `LoadingPopup` next to `mapButton`. I save it with `.Off()` so it starts hidden, and set `UI.loadingPopup` to it. UI then finds it through a serialized reference instead of looking it up at runtime. It has to sit under UI, and the reference is set on that node.

The capturer moves into the Game scene. Its `nativeShare` field has to point at `/Canvas/UILock`, and that path only resolves in the scene that has that canvas. The object keeps itself across loads, so it does not need to be built in the earlier scene. It only needs to exist wherever photo mode shares. I put it in a small `Capturer()` helper. It goes with the other developer pieces in a separate partial file, rather than being inlined here, because `DebugTools()` builds a large tree: the `DebugCanvas` with its panel saved off, a button per handler, the input fields and dropdowns, the open button, `DebugQuest` with its hidden element prefab, and `DebugUnlockViewer`. Keeping that out of this file leaves this one readable. Both helpers go into the Game scene roots ahead of the EventSystem.

The debug buttons whose clicks are saved as persistent `Button.m_OnClick` targets need no runtime binding. Some controls, such as `questButton`, `unlockButton` and `captureButton`, don't have saved targets, so they probably need code-side hookup. That is the job of the new `BindDebug()`, which I call at the end of the Game scene binding after `BindMiniGames()`. I should check that `BindDebug` finds the debug objects even though the panel is inactive, by using the include-inactive lookups the other bindings use. I also need to confirm that nothing else still expects a ScreenCapturer in the first scene.

A test should pin down the hidden state of both the debug panel and the loading popup when the Game scene loads. It should check that tapping the totem detail's no button closes it. It should also confirm that the Game scene contains a ScreenCapturer whose share reference resolves, so photo mode still shares.